The certificate test base cannot yet support tests of revocation and chain validation. Those tests need to sign extra artifacts, such as CRLs, with a test CA's private key. They also need to release resources of their own, such as a local HTTP server that serves CRLs, when the fixture is torn down. Today the CA signing key is reachable only inside certificate issuance, and the base's cleanup cannot be extended by a subclass. The base should make both possible without changing how certificates are issued or how store cleanup works.

The issuing helper pulls the CA's BouncyCastle private key inline. It calls DotNetUtilities.GetRsaKeyPair on ca.X509CertObj.GetRSAPrivateKey() and keeps the result in a local, caKey, used only for the Asn1SignatureFactory. A validation test class that publishes CRLs through X509V2CrlGenerator needs that same key to sign the CRL. Duplicating the conversion there would scatter it, so I am moving it into a protected static PrivateKey(Certificate) and having the issuing helper call it. Certificate signing behaves exactly as before. Making it static fits, since it uses no instance state. The method assumes the certificate carries an RSA private key; for a cert without one, GetRSAPrivateKey probably returns null and the conversion fails, which is acceptable for CA certs in tests.

Dispose is currently non-virtual. The new test class owns a FileServer wrapping an HttpListener, and it must close the listener as well as run the base's store sweep over LocalMachine and CurrentUser for My, TrustedPeople, Root and CertificateAuthority. Hiding Dispose with `new` would skip the derived cleanup whenever xUnit disposes through IDisposable. So I am making it virtual, and the subclass overrides it, disposes its server, then calls base.Dispose(). Tests should check that a CRL signed through PrivateKey(ca) is accepted against ca, that a listed certificate reports a revoked status, and that the served CRL is reachable during the test.